The first mission scene is missing furniture its rig is meant to work with. There is no wall holster, no upgrade stand with slots for each attachment type, no pedestal holding a katana, and no waypoint track, so tests have to build these by hand. The cinematic that opens a mission always starts at mission 1's start, whatever mission is active. The damage hexagon shows hits on the wrong side. The menu's scrolling title moves toward the player instead of across their view. The scenes should provide all of this, behaving correctly, so the game and its tests exercise the real scene.

In BuildMonde1 the rig is built first, and nothing near mission 1's start can rack an item. The holster, stand, pedestal and track that the mission and world tests need are each put together inside a test with Scenes.Make. I want those holders to live in the scene so a test only has to Find them. That means fixed names the tests can rely on: "Holster", "UpgradeStand", racks named from the ADDSTYPE value plus "Rack" (so "SIDERack"), "Pedestal", "Track" and "Waypoint0" to "Waypoint3". The stand gets a trigger BoxCollider, an UpgradeGrabber and four RackByAdds children for SIGHT, SIDE, CANNONEND and MAGS. The holster is a trigger sphere with a Rack.

Order matters. A hand should see a held item during the window between a holder racking it and the item settling again, so I create the holders before BuildRig and instantiate the pedestal's katana after it. Settling needs the holder to have a parent. For that reason the holster hangs under a HolsterWall and the pedestal under a PedestalBase, rather than sitting at the root. The holders sit a couple of metres from MissionStarts[0], which probably keeps them out of the hands' reach at rest. A test should check that nothing is outlined before the hands move.

The track forms a loop of four points: x at -6 for indices 0 and 3 and +6 for 1 and 2, z at 12 for the first two and 20 for the others, all 0.8 below the start height. WaypointTracks draws it in the same yellow as the drone's patrol, so the world test's count of yellow gizmo lines has to rise to cover both. GetPoint should be pinned on the scene's points, including an index past the end.

The hexagon's placement is the cause of the wrong-side hits. DamagedTriangle negates the marker's x and y, so a hit from the right shows on the left and one from above shows below. I could change DamagedTriangle, but whatever else relies on its current sign would then break. A half turn about the hexagon's local z is exactly that double negation, so rotating the Hexagon object by 180 degrees under the head corrects the display and leaves the component alone.

The menu title has a similar cause. MP3Translator moves its copies along world z and wraps a copy back at world z = width / 7.5. Placed at (0, 2.2, 2) in front of the player, the title therefore slides toward and away from them. Rather than teach the translator another axis, I move the controller onto the wall at the player's left, at (-1.5, 2.2, 0), turned -90 degrees about y, so world z runs along the text. Decreasing z then reads as scrolling to the left for someone facing that wall. The menu test should keep its 0.01 per frame step and add that the position eventually jumps back above its start, which proves the wrap.

The opening cinematic always uses MissionStarts[0]. I pick the start from MissionsManager.activeMission instead, clamped to 1 to 3 before subtracting one, so an unset or out-of-range value cannot index outside the array. The cinematic points stay three units apart along z from that start. I also set lacementCinematique on the DeplacementPlayer, probably so it runs as the opening rather than waiting to be triggered; I still need to check how that flag is used.

In the mission tests, the ad hoc builders become Finds. They should assert that the holster parents a pistol and reports it as EquippedWeapon, and that grabbing it moves it under the hand's TakenPos. They should also assert that a laser upgrade lands on SIDERack, and that the pedestal's katana can be taken into the left hand.